The broadcast vocabulary is being cleaned up: the car's "reset at the start point" message and the special-type "use" message are getting clearer, unified names. ThrowAtTargetSM still listens for the old ones, so it would stop resetting its projectile when the car returns to the start and stop aiming when the player triggers the add-on. It needs to follow the new meanings.

Right now ThrowAtTargetSM's listener resets the projectile when a CarBroadcast carries CarAndCamera. It starts aiming when a SpecialTypeBroadcast carries Id.Use. The comment on m_Locator also says the projectile is parented back "on each CarAndCamera reset". The car reset is being renamed to ResetOnStartPoint, which says what actually happens. The special-type press is being unified as BeginUse, which AddOnPlayer also adopts in place of BigRedButtonStart. So these comparisons would either stop compiling or, if the old members linger, quietly never match. I'm making the same substitution in ThrowSM, because its listener has the identical shape. I'm also rewording the locator comment so it describes the reset in plain terms and doesn't tie it to an enum name.

I'm not touching the mechanism's behaviour. ResetProjectile and StartAiming stay exactly as they are; only the triggering conditions change. Mapping CarAndCamera onto ResetOnStartPoint assumes both mean the same event, the car being put back at its start point. I should confirm that whoever sends the car broadcast now emits ResetOnStartPoint at that moment. A test should check two things. Sending the reset broadcast should reparent the projectile to the thrower locator. A BeginUse special-type broadcast should start aiming.